Band recordings decompress incorrectly in several ways. On a machine whose decimals take a comma, the battery and temperature columns come out as "7,23", which splits one value into two CSV fields. In CB08 output without a timestamp, the push value is not in the column its header promises. A PB02 file with no unwritten memory at its end can fail partway through. A missing input file stops the decompressor thread, so later jobs never run. Each of these should produce a correct CSV, or fail cleanly and leave the thread ready for the next job.

Both decoders, CB08 and PB02, open their FileStream before entering the try block and close it in the finally. If the path does not exist, the constructor throws outside the try. The finally never runs, and the exception propagates to whoever called the decoder. That is probably the decompressor thread, whose wrapper only logs it. So a single bad path ends the thread, and the next job sits unprocessed. I'll declare the stream as null, open it as the first statement inside the try, and close it with a null-conditional call in the finally. The failure then goes through the method's own error handling, which probably logs and returns, instead of escaping. I'll check the catch block to confirm that.

The CSV lines are built by string concatenation. The integer fields use the plain ToString. The battery voltage and the temperature use ToString("0.00") with the current culture. Under de-DE that gives a comma decimal separator inside a comma-separated file, so every record gains extra fields and the columns drift. The integer channels don't carry a decimal separator, so I'll leave them alone. I'll pass CultureInfo.InvariantCulture to each of the "0.00" calls: two in the CB08 time branch, two in the CB08 non-time branch, and one in PB02. That is narrower and more predictable than changing the thread's culture, which would also affect anything else running on it.

In the CB08 branch without a timestamp, the tail of the line is pushoff, inbound, detect, push. The push value should come straight after pushoff, followed by inbound and detect. As things stand, a record with the push bit set puts its 1 in the last column instead of the third-to-last. I'll reorder the concatenation and keep the header as it is. I still need to confirm that the header line written for this format names those four columns in that order. Otherwise I'd be moving values under the wrong labels.

In PB02, the walk runs while i is less than lastByte. That is the last valid position, found by scanning for unwritten memory. The longest record is six bytes: a control byte, three raw bytes and two battery bytes. Reading it touches data up to i + 5. When a file ends without any 0xFF padding, lastByte sits near the very end of the array, and a record that starts close to it reads past data.Length. I'll add a second condition, i < data.Length - 5. The walk then stops where a full record no longer fits, instead of throwing on a truncated tail. Dropping a partial final record is fine, because it could never have been decoded completely anyway.

Edge cases: fs can now be null in the finally, which is why the close needs the null-conditional. A file that exists but is tiny still reaches the data-length bound. Output for the header-only first record does not change.

A test should run the decompressor thread under de-DE and wrap it the same way the program does, so that an escaping exception is swallowed rather than failing the test. It should feed the thread a missing file first and expect no CSV. Then it should feed the bundled CB08 recording and check that every line has exactly 16 fields. After that, a synthetic CB08 file whose tag byte sets the push bit should end its first data line with ",0,1,0,0". Last, a PB02 file filled with 0x40 right up to its last byte should yield the header "x,y,z,batt" followed by "64,64,64,7.23". The later jobs running at all shows that the thread survived the missing file.